When I run cross-section plotting on a road, the screen opens with the band list, but the road's own data is missing. There is no design profile and no sections, and its chainage lists cannot draw stations from the road's alignment. The plot screen needs this data so a user can build chainage lists and profile sheets for the road.

Right now xsectPlot opens the main form with the road's name, plot items and page settings, but it never gives the form any road data. The form's roadSurfaceData stays empty, so the chainage-list and profile-sheet parts of the screen have nothing to read. This host class already has roadProfile(roadName), which returns the road's clsVCCopy. I can build a clsProfileRoadDataVC from that. It holds the profile, a section at its first and last chainage, and the sections addVCToList adds at each curve. I sort the sections by chainage and set each one's designVCLevel from getLevel. A road with no profile, or with fewer than two IPs, returns an object that carries only the name, so the form still opens. I'm reusing addVCToList rather than writing a new station generator, which keeps the stations consistent with the profile screen.

Separately, the chainage list has to come from the road's alignment. That means the start-up code must copy the AL-*.xml files into the data folder and call createAlignmentList. Also, readAlignment is now called with the name and data folder set on the alignment instead of with a path. A test should drive frmChainageManagement for R1 and pin down stations every 10 m from 0 to 120.